When sending an email fails and it is queued for a retry by the scheduler, the CC recipients are lost. The replayed mail reaches To and Bcc recipients, but anyone on CC never gets it. Queued emails should keep their CC recipients so retries deliver to the same people as the original send.

The scheduler serializes a failed MailMessage into a JObject with subject, body, to, from, bcc and attachments. When the job runs, it rebuilds the message from that data. It reads "bcc" and adds it back only if the string is non-null and not blank. CC is never written into the job data, so it cannot be restored, and the retried mail silently drops those recipients.

The fix is to store mail.CC.ToString() as a "cc" property next to "bcc", and to restore it on replay with the same null-or-whitespace guard before calling mail.CC.Add. That guard matters for jobs queued before the change, which have no "cc" key, and for messages with an empty CC collection, whose ToString is probably empty. I am reusing the existing bcc pattern rather than building a JArray of addresses. MailAddressCollection.ToString probably joins addresses with commas, and Add should parse that list back. A test should queue a failed send that has a CC recipient, replay it, and check that the CC mailbox receives the mail.